The "less than today" and "equal to today" date checks work backwards. A date before today is rejected as not less than today, and today's date is rejected as not equal to today. Valid input is refused and invalid input slips through. Each check should pass only when its stated condition holds.

Right now CheckLessThanNow returns null, meaning pass, when CheckDateLessThan against today's "yyyy-MM-dd" string is false. So today or any later date passes, and an earlier date gets Err_Check_LessThanToday. CheckEqualNow has the same inverted guard: it passes any date except today and rejects today with Err_Check_EqualToday. The resource names and method names say the opposite, so the stray negation is the bug. I'll drop the negation in both guards. I won't swap the error resources, because callers rely on each method's name. The summary comments also need correcting, since the current one for CheckLessThanNow describes the buggy behaviour.

A similar validation helper elsewhere has the same two checks with the same negation, returning an empty string on success. It needs the identical fix. Any caller that came to depend on the inverted behaviour probably needs a look.

Tests should pin down the boundaries. For the less-than check, yesterday passes while today and tomorrow fail. For the equal check, only today passes. How CheckDateLessThan and CheckDateEqual treat unparseable input still needs checking, since that now decides pass or fail.